Tidy up the logging test code. In the SystemTraceLogger test, the assignment that fetches the logger through the named factory is wrapped in redundant parentheses, which makes it harder to read. The cleanup must not change any behaviour.

Right now the test gets its logger by calling LogFactory.GetLogger with typeof(SystemTraceLoggerTest) and the factory from LogFactory.GetFactory("Dotnet.Commons.Logging.Impl.SystemTraceLoggerFactory"). It casts the result with "as SystemTraceLogger", and the whole expression sits inside an extra pair of parentheses. Those parentheses do nothing, since the "as" already binds to the whole call. I will drop them and re-indent the factory argument under the call. The factory string stays exactly as it is, because the comment above it says the factory is found by its full type name. I am keeping the "as" cast rather than switching to a direct cast, so a null result behaves the same as before.

The edit does not touch how the logger is used afterwards: GetLoggerInfo and TestAllLevels still receive the same value. The test just needs to compile and run the same way.